Running any of the storm water tools (auto-connection, lateral link snapping, automatic labelling, cross sections generation) always calls the underlying service in preview mode, whatever mode the tool was actually run in. A real run therefore never behaves as a real run. Each run also leaves an empty temporary file behind in the temp folder. Each tool should honour the mode it was invoked with and clean up after itself. When the layer list changes under an open DEM-based form, Run should not stay enabled until a DEM is chosen again.

Today each tool's run method checks for failure by calling its service with a literal `true` as the preview argument. Examples are `autoconnect.processConnector(WorkItem, true)`, `lateralSnappingService.DoLateralSnap(WorkItem, true, ...)` and `autoLabeling.ProcessLabeling(WorkItem, true, ...)`. The method already has a `bPreviewMode` value, but nothing passes it on. So a non-preview run from the form behaves exactly like a preview. The fix is to pass `bPreviewMode` through in every one of these calls rather than the constant. The cross sections tool probably has the same hardcoded argument, and I still need to check it.

In the same blocks, `Path.GetTempFileName()` creates a real zero-byte `.tmp` file, and the code then only derives a `.txt` name from it. The `.tmp` file is never removed, so every run leaks one temp file. I am keeping the existing pattern of deriving the `.txt` name and adding a `File.Delete(tempFile)` right after it. Restructuring how the name is built would be a larger change than this needs.

The test doubles print the arguments they receive. The expected strings for processConnector, DoLateralSnap and ProcessLabeling now need a trailing `preview=False`, because the tests drive a normal Run and should see the real mode. The cross sections test builds its expected string from the engine's properties, so there I only assert that the printed output ends with `preview=False`. That implies the cross sections engine double has to report the flag as well. That test double and the other DEM-dependent engines probably need their print formats extended, and I'll check each one.

For the form behaviour, the lateral snapping and cross sections forms depend on a DEM selection. When a layer is added through `ExampleShell.Program.AddLayer`, the combo boxes are repopulated. After that, the DEM combo's previous selection should not be trusted, so Run must become disabled until the user picks again. The cross sections test already shows the new layer showing up in `cbxCrsLayer`. I'll extend it so that Run is enabled once both the CRS layer and `cbxDEM` are chosen, and disabled again after the add. The lateral snapping test gets the same treatment: Run is enabled once a distance is typed, disabled after a `.dfs2` layer is added, and re-enabled by choosing `cbxDEM` again before the existing failure and success paths run.

The tests should pin down a few things. The preview flag must reach each service unchanged from the run call, so a regular Run prints `preview=False` for all four tools. After a layer is added, Run's enabled state must follow the validity of the DEM selection. The existing failure path for lateral snapping, where the form stays open, must still work once the DEM is reselected. A check that no `.tmp` files pile up would be nice, but the temp folder is shared, so I'm leaving that out of the unit tests.